Every test class resets the process-wide state that survives between scenes (the don't-destroy flag, the database tables, the logged-in player), and many tests add boot panels by hand. A fresh test start should reset this state itself, as a real program start does. That removes the duplicated, easily forgotten per-class setup.

The RoleTests constructor sets CSSceneManager.m_EnableDontDestroy back to false, calls CSDatabase.ResetData(), and nulls CSDataCenter.m_PKHallRoad and m_PKRoleInfo. SkillTests and EquipmentTests have the same constructor. BootTests has a FreshStart helper that also clears both network lists, and its comment says it stays only until Scene.Load does the work. The cause is that the harness's scene load leaves these process-wide values from the previous test. Each class patches that on its own, and a class that forgets inherits stale rows or a stale logged-in player. The fix belongs in the shared scene setup, probably Scene.Load. The restart in SettingsTests probably becomes a shared Scene.NewProcess call.

With the reset in the shared start, the RoleTests constructor has nothing left to do, so I drop it. The other constructors and FreshStart go the same way. The hand-added boot panels (CSNotClickPanel, CSMessageItem, CSMessageClick and the others) can probably come out as well, since boot should now provide them. One edge case is a test that reloads data mid-test. The BootTests data test no longer calls ResetData itself and instead reads a localization text first. A test should show that a logged-in player and the server rows from one test do not reach the next.